The stream class's record accessors are named GetRecode and SetRecode, which is a misspelling of "record". Callers, including the editor and the stream tests, have to use the typo. The methods should be spelled correctly so the API reads properly and is easy to find by name.

The stream class exposes GetRecode, whose doc comment says oRecord is read starting at the flag bytes. It probably also exposes a matching SetRecode. The behaviour is fine, and only the names are wrong. I am renaming them to GetRecord and SetRecord rather than adding correctly spelled aliases. Aliases would keep two names for the same operation and leave the typo in the public surface. Nothing outside the project should depend on the old names, though that is worth confirming.

Every call site has to follow. The editor's update path reads the original record before writing so undo can restore it. The stream tests round-trip a 514-byte record for U+E002: read it, delete the glyph, confirm the bitmap is blank, write the record back, and confirm the glyph returns. In that test only the method names change. The sequence and asserts stay the same, and the test still pins down that a record read by GetRecord and written by SetRecord restores the glyph.